The test host's `click` command presses a 3D object even when that object's collider is disabled, which a real tap could not do. In the Combine scene, fruit on the table are tapped this way. Clicks should respect a disabled collider, so tests do not pass on taps a player could not make.

Today `Pressable` decides whether a press reaches a GameObject. It requires `Interactable`, then treats the object as pressable when its `Selectable` and `AnimatedButton` (if present) are interactable and its `Graphic` (if present) is a raycast target. It only knows UI pieces. A 3D object such as a fruit on the Combine table takes input through its Collider. The game probably disables that collider while a fruit must not be tapped, and `click` ignores it. So a test could tap a fruit the game has locked.

I'll add one more check in the same null-coalescing style: `Collider` enabled, or true when there is no collider. UI objects and objects without colliders behave as before. The summary comment should also name the collider. A test should pin down both cases: tapping a fruit by `FruitId{id}_No.{number}` works while its collider is enabled, and does nothing while it is disabled.